The bot's public look-ahead distance field is misspelled as `rayLenght`. Because it is public, the typo shows up in the inspector and in every other class that reads or writes it, such as the code that pushes a body. The name should be spelled correctly as `rayLength` wherever it is declared and used. Behavior must stay exactly the same: ray and box casts, the reset after path planning, the per-step growth with its cap, and the push value all keep working as they do now.

The field holds the look-ahead distance. It is used in RayThrow as the length of the BoxCast that starts at the parent's Z, and also in the plain Raycast. After each plan it is reset to 0.05 times Parent.speed. In FixedUpdate it grows by half the distance covered that step and is clamped between 0 and 15. Another class sets body.rayLenght to -20 when pushing. The only problem is the spelling, and since the field is public, the misspelling spreads into other files and into the editor.

I want a plain rename, with no wrapping property and no alias for the old name. Keeping the old spelling around would only preserve the typo. Every read and write in this class gets renamed, including the `new Ray` direction term, both cast distances, the reset after planning, and the clamp expression. The push code in the other class needs the same rename, and so does its comment, which mentions the field by name. I also still need to search the project for any other reference, for example prefabs or scripts outside these two files.

One edge case matters. Unity stores serialized public fields by name, so any scene or prefab value set in the inspector for the old name will probably be lost after the rename. Adding FormerlySerializedAs("rayLenght") would keep those values, so I should check whether such overrides exist. For testing, the code must compile, and behavior should match before and after. The reset after planning, the growth capped at 15, and the -20 value set by a push should all give the same numbers as before.